In the items form, pressing a unit's "..." button opens that unit's scan code grid with a fresh row for typing a code. If the user leaves that row empty and presses the other unit's "..." (for example unit 2's, then unit 1's), unit 1's existing codes are not all in sight from the first one. After editing an item, typing a code and leaving both units' new rows empty, saving and then pressing Add must give an empty scan code grid, with every typed code saved. Both cases need to work so users can switch units and start new items reliably.

Today an empty new scan code row is dropped by the Grd_ItemScanCodes_CellEndEdit handler. When editing ends on a row whose "Scan Code" is blank and whose Edit_Status is Detail_EditStatus.Inserted, it queues the removal through BeginInvoke. Inside the queued action it first clears CurrentCell if the current row is the one going away, because Mono keeps a removed current row's index as the current cell. The removal therefore happens later, not while the user is switching units.

That delay is probably the cause. When unit 2's "..." leaves an empty row and unit 1's "..." is pressed next, the button handler clears CurrentCell, which ends the edit. It then sets row visibility for unit 1, appends unit 1's new row, makes it current and calls BeginEdit. Only after that does the queued removal run, taking a row out from under a grid that has already been laid out and scrolled for unit 1. Unit 1's codes then may not be shown from the first. The Add case is likely the same timing problem. Rows are removed or the current cell changes while the grid is being rebuilt, and the Mono habit of keeping a stale current cell index can leave rows behind or point past the end.

I would rather drop empty inserted rows at a point whose order I control than keep patching the deferred path. The "..." handler already clears CurrentCell before it touches rows. Right after that, I collect the rows that are blank and Inserted into a list first, so I am not changing the collection while I walk it. Then I remove them, and only then set visibility, add the new row and begin editing. Because nothing is current when they go, the Mono workaround is no longer needed there. The CellEndEdit handler can be deleted entirely. Rows that hold a real code or that came from the database are never touched, since the check needs both a blank trimmed value and the Inserted status.

The grid rebuild in the reset path also needs a matching change. It sets RowCount to 0 and then drops all the columns. I will set CurrentCell to Nothing before RowCount = 0, so no current cell points into rows that no longer exist. A row left empty when the user saves now stays in the grid until the next "..." press. I still need to check that the save path skips blank codes, so that an empty row is not written as a code.

The test should extend the existing Clove scenario. Press unit 2's then unit 1's "..." and check that the displayed, visible codes read SC-A;SC-B. Then add "Clove 3" with codes on both units, edit it, type SC-K, leave both units' new rows empty, save and press Add. The test should assert that the grid has zero rows and that the saved codes now include SC-H, SC-I, SC-J2 and SC-K, with nothing blank among them.